In the voucher inquiry history form, saving the grid a second time processes rows that were already saved. They go through the whole save path again, which can create duplicate chits or duplicate downstream work. Each row should be saved only once per form session, so repeated saves handle only the rows that are still unsaved.

The save routine walks every row of dtTemp, builds an ImportChitInfo from each row, and saves the chit and its detail description. On success it writes the resulting CHIT_CD back into the row so that a later save reuses that code instead of generating a new one. It then raises saveChitInfo. Reusing the code is not enough, though. A second save still pushes every earlier row through the full save sequence and fires saveChitInfo for it again. Any listener on that event probably reacts twice, and the backend writes run again.

I will keep a per-form set of DataRow references that have already been saved successfully. The loop skips any row in that set. A row is added only after its CHIT_CD is written back, which is after the detail description save has passed. A row whose save fails partway and returns early stays unmarked and can be retried. I match on row identity rather than on a non-empty CHIT_CD. That avoids skipping rows that already carry a code from the imported history table but were never saved in this session. A test should save twice and check that the second pass leaves marked rows alone, with saveChitInfo not raised again for them, while a row that failed is retried.